Several identifiers across the codebase are misspelled. In the random-walk AI, the left-side ground check is named with a stray letter, and FieldManager's play-duration property has the wrong casing. The names should be corrected everywhere they are used, so the code reads cleanly and is easier to search, with no change in behaviour.

In AIControllerRandomWalk, the edge-avoidance logic looks further ahead and casts three downward rays: forward, left and right. If none of them hits ground, the AI turns 90 degrees. If exactly one side hits, it steers 5 degrees per frame. The left result is stored in a local named IslLeftStageEnd, which is a typo for IsLeftStageEnd next to IsForwardStageEnd and IsRightStageEnd. I rename the local and its three uses: the all-false check, the XOR and the inner branch. It is method-local, so nothing outside the method depends on it. I rename it rather than restructure the ray logic because this is purely a readability fix.

The broader cleanup also renames FieldManager's TimeofOnePlay to TimeOfOnePlay. Field uses it for breakPerTime and for the scale shrink, and both call sites are updated. Any other references, including serialized or reflection-based uses, still need a look so nothing breaks at compile or load time. A test has little to pin down beyond compiling cleanly. At most, it could confirm that turning at the stage edge is unchanged.